The field on DamageTakerScript called damageReceived does not hold damage received. It holds the remaining hit points: it starts at maxHealth and goes down with each hit. The name misleads anyone reading it, including the Host status line that reports "planet health". It should be renamed to say what it actually holds.

Start sets damageReceived to maxHealth. DoDamage subtracts from it, and zero or less means destroyed. The planet's alive check, the end-of-level credit bonus, CurrentHealthPercentage and the invulnerability kill all treat it as remaining health. The Host status string already prints it as "planet health {6:F0}". The code is correct and only the name is wrong. Inverting the meaning to match the name would touch every comparison and risk real bugs, so a rename to currentHealth is the safer fix. It keeps every value and condition as it is.

The rename has to reach every reader and writer. That means DamageTakerScript itself, LevelScript, PlayerHomePlanetScript, ItemInvulnearabilityScript, OnScreen, Host and the tests. Because the field is public and serialized, scene or prefab data saved under the old name probably needs checking. Start overwrites it with maxHealth anyway, so stale inspector values likely don't matter. The existing tests should pass unchanged apart from the field name. For example, planet health returns to 100 after a restore, and a ring hit leaves an enemy at 5.